When wage rule rows are synced from Agresso pay scale data, every related row gets its Variant and PeriodNo from the parent master file instead of from its own alternative row. Rows that differ by variant or period then get the wrong key values and can collide or overwrite each other. Each related entity should carry the variant and period of the row it came from.

Right now MapToRelatedEntity switches the primary key off on the WageRuleEntity's data carrier. It sets WageRule from relatedMasterFile.ParentMasterFile.Id and Description from the current parent entity's "description". Then it reads Variant and PeriodNo through relatedMasterFile.ParentMasterFile.GetFieldValue<int>. Since all alternative rows under one parent share that parent, they all end up with the same Variant and PeriodNo. These are key columns, so distinct alternatives look identical. The fix is to read both fields from relatedMasterFile itself. WageRule and Description stay tied to the parent and header, and the key toggling and the base call that runs last stay as they are. I also need to update the summary comment, which currently says variant and period come from the parent.

I should check that the alternative row actually exposes "Variant" and "PeriodNo" fields under those names. It is unclear what GetFieldValue<int> returns if one is missing, so that needs a look. A test should map two alternative rows under one parent that have different variant/period values and assert that each resulting entity carries its own values while sharing the parent's WageRule.